The SolidWorks add-in example program takes a full-screen screenshot whenever its user helper answers the preferences dialog. It does this by shelling out to the "import" tool and writing PreferencesForm.png into the work folder. This makes the run depend on an external tool, adds a blocking wait inside a timer tick, and leaves a stray file behind. The screenshot should go. The helper should only tick "Attach STEP file", press OK and close message boxes, with the program's behaviour otherwise unchanged.

Right now Main computes a static screenshotFile path in the work folder. StartUserHelper's timer calls Screenshot(screenshotFile) as soon as it finds a visible PreferencesForm, before setting AttachStepFileToPdf and clicking the accept button. Screenshot calls Application.DoEvents, starts "import -window root" and waits for it to exit. It catches only Win32Exception when the tool is missing. So every run either blocks the UI thread on an external process or prints a "no screenshot tool" line. The picture is not needed to drive the dialog. Making the tool optional or configurable would keep code that serves no purpose. Removing the field, its initialisation, the call and the method is cleaner.

The dialog handling stays the same: the same visibility check, the same flag, the same PerformClick. Message-box closing is untouched, so I only update the helper's summary comment. Process may still be used elsewhere in the file; I need to check that before dropping any using directive, and probably leave them alone. Since DoEvents no longer runs first, the click happens right after detection, which is fine because the form is already visible. A run of the example should still install, reach the preferences, get the STEP option set, and leave no PNG in the work folder.